The receiver's custom settings dialog is hard to use, especially under Mono. When it opens, no settings page is shown until the user clicks a tab. On the Filter page, after the advanced settings are shown, the magic-number checkbox, label and button do not sit in their own places. The lower controls on the Advanced and Summary pages cannot be scrolled to. In the symbol-mapping dialog the OK button may be out of reach. Every control a user needs should be visible and reachable, and tests should prevent these problems from coming back.

When the MT4 path page is not wanted, the form's Load handler removes `mtPathPage` from `configurationPagesTabControl`. That page is the selected one at that moment, and on Mono removing the selected page leaves no page shown. So the first thing a receiver sees is empty. Selecting index 1 before the removal keeps the lot/risk page, `receiverConfigurationPage_LotRiskManagement1`, on screen. I will leave a comment next to it, because the extra step looks pointless to anyone who has not seen it fail on Mono.

The layout faults are separate. In `tlpCurrencyAndCommentsFilters`, `cbMagicNumber`, `lblMagicNumberFilter` and `btnMagicNumber` are all added at column 0, row 2. The label and button belong in columns 1 and 2 of that row. The Advanced page sets `AutoScrollMargin` to (20, 500) both in the form and in its own designer, but `AutoScroll` is probably never turned on, so the margin does nothing and controls below the fold are cut off. The Summary page has the same need. For these two pages I will turn on `AutoScroll` and drop the margin. `flpSymbolMappings` probably wraps its rows in a way that pushes the mapping dialog's `btnOK` out of view, so it should stop wrapping.

I do not want a test that only checks `Visible`. A label sitting on a button, or a control clipped by its container, is still "visible". Comparing exact bounds would break on every font or DPI change. What I want is a rule about reachability. Starting at the control, I walk up through each parent until I reach a `TabPage` or a `Form`. At each level the control must be visible. Its bounds must lie inside the parent's client rectangle, unless the parent is a `ScrollableControl` with `AutoScroll` on, in which case the user can scroll to it. No visible sibling that comes earlier in the parent's `Controls` collection may intersect it, since earlier entries are in front in z-order. That one rule covers two of the faults, overlapping cells and clipping without scrolling; the hidden first page is checked separately through its `Visible` flag. It also avoids depending on pixel positions.

There are edge cases. The walk must stop at the page or form, because a tab page that is not selected would count as invisible. That is why the test selects each tab before checking its controls. A parent with scrolling turned on is trusted entirely, which is a deliberate loosening. The sibling check looks only at the same parent, so overlaps between deeper containers are caught one level at a time as the walk goes up.

The existing symbol-mapping test can record whether `btnOK` is reachable just before pressing it, then assert that after the dialog closes. For the new test, the receiver has to open with custom settings. That means `SchemeScreen.Add` needs an optional `custom` flag that ticks `rbCustomSettings`, and the dialog handler is registered through `InDialog` before the add. On the filter page the test checks `rbFilterOrders` and calls `linkShowAdvancedSettings_LinkClicked`, so that the comments and magic-number rows exist on screen before they are checked.

The test should pin down three things. The first page is visible immediately, before any tab is selected. The comment and magic-number controls on the filter page are reachable. `tbPrefix`, `tbSuffix`, `cbShowInfoLabelsOnChart`, `cbWriteAdvancedLogs`, `summaryComments` and `linkShowHideAll` are reachable on their pages. The test collects the names of unreachable controls into a list and asserts that it is empty, so a failure names the exact controls at fault. It then cancels the dialog, so nothing is written.